The static helper class has no shared way to turn null or empty strings into safe display values, or to work out what percent of a price an overall discount represents. Callers repeat this logic ad hoc. A common, consistent behaviour is wanted, with percentages rounded to two decimals.

HelperStatic currently holds general utilities such as the Persian-calendar date formatter, but nothing for null-safe text or discount percentages. I am adding three small static helpers. The first returns an empty string for null and leaves everything else unchanged. The second returns "0" for null or empty input, which suits numeric fields shown as text. The third computes priceDiscountAll * 100 / price and rounds the result with Math.Round to 2 decimals. The callers that will use these are probably in other files, and they still need updating.

I keep the two text helpers distinct because the empty-string case behaves differently in each: the first converts only null and passes "" through unchanged. The percent helper does not guard against a price of zero. Because the arithmetic is double, it then yields NaN or Infinity rather than throwing, so callers must not pass zero. Tests should cover null, empty and normal text for both text helpers, a rounding case in the percent helper, and its zero-price result.